Customer-side receipt operations currently trust a customer ID supplied in the request. Un-auditing a receipt skips the ownership check when no customer is given, and balance write-off lets the caller pick the customer. Both should always be tied to the logged-in customer.

In Customer_DeAuditReceiptReceivable I load the existing receipt and reject it only if it is missing or, when receiptModel.CustomerId is non-null, if it differs from old.CustomerId. A null CustomerId skips the comparison entirely, so the un-audit goes through for any receipt ID. I want a null customer to fail with the same "收款单不属于该客户" exception, so the condition becomes: missing receipt, null customer, or mismatch. In BalanceWriteOffWithClient the code keeps whatever CustomerId came in and only falls back to userSession.UserId. I want it always overwritten with the session user, so a client can't name another customer.

I'm not deriving the customer from the session inside the un-audit method for now. It keeps its existing contract of comparing against the passed ID. Its callers probably set CustomerId from the session already, but that still needs a look. Tests should cover an un-audit with a null CustomerId being rejected, and a write-off where a different CustomerId is supplied ending up with the session user's ID.